When a collection-creation call fails early, the error handler can throw a NullReferenceException of its own. That hides the real failure. Callers should always get back a populated error object with the original error code and message, even if the failure happens before the result object is built.

In the create-collection paths, the catch blocks for CustomException and the general Exception write to schError.error, and the later method writes to ce.error. These result objects are probably assigned inside the try body. If something throws before that assignment, the variable is still null, and the catch block throws a NullReferenceException. The logging call after it never runs, and the caller sees a crash with no useful code, 12605 or otherwise.

I will null-coalesce the variable to a new SchemaError at the top of each affected catch, right before the error is set. I prefer this to initializing the variable at its declaration because I am not sure the success path treats a non-null SchemaError the same as null. This way the normal flow stays the same. A test should force an exception before the object is assigned and check that the returned error holds the expected code and message.